The config file writer leaves the file handle open whenever an error occurs partway through writing. That can lock the file or leave it truncated. Separately, reading a key returns only part of its value when the value itself contains '='. Both should behave correctly.

The write method opens a FileStream with FileMode.Create and wraps it in a StreamWriter. It then writes entries according to secVM.SelectSecurityType, such as the "达因公安接口" variants, and closes both only at the very end. Any exception in between skips those Close calls, so the handle stays open until finalization. I'll wrap the body in try and close the writer and stream in finally. A using block would be the more idiomatic choice, but try/finally keeps the existing structure and indentation almost untouched. Closing the writer flushes it, and closing fileStream afterward is redundant but harmless.

The read method splits each line with item.Split('='). A value such as a base64 string or a URL query then gets cut at its first '=', and kv[1] returns only that first fragment. Limiting the split to 2 parts keeps everything after the first '=' as the value. A test should write a value containing '=' and read it back intact. Lines with no '=' still produce a single element, so kv[1] would still throw if the key matched. The split change leaves that case as it is.